Calling the red-dot counter on RedManager for a plain red-dot type is clumsy. Every call to SetRedNum or AddRedNum has to pass a suffix, and SetRedNum also needs a number, even when there is no suffix and only the count for the bare type matters. Simple calls should work with just the type.

At present SetRedNum requires a type, a suffix string and a number. It stores the number under the key made from the type plus the suffix. According to the comment, a suffixed entry makes the bare type key the sum of the other keys that contain the type. AddRedNum reads the current count through GetRedNum and writes back one more. Callers that only care about the bare type still have to pass an empty string, and a zero when they just want to clear the count.

I plan to give _idx a default of "" in both methods and _num a default of 0 in SetRedNum. An overload without the suffix is the other option, but defaults keep one code path, and an empty suffix already yields the bare key, so the summing logic is unchanged. Calling SetRedNum with only a type then clears that red dot. I need to check whether GetRedNum should get the same default for symmetry, and simplify existing callers elsewhere. A test should confirm that AddRedNum(type) matches AddRedNum(type, "") and that SetRedNum(type) leaves the count at zero.